The scene-building helpers repeat the same few steps over and over. Press, Switch, Bar and Page each build a UI object, attach an Image and optionally set its sprite. The drag area does the same thing inline. The canvas setup copies, line for line, the anchor code that makes a rect fill its parent.

When one copy changes, the others drift, and the file is harder to read than it needs to be. I want this boilerplate gathered so each step lives in one place. The scene that gets built must stay exactly the same: same objects, same components, same anchoring.

Right now Ui creates a GameObject with a RectTransform and parents it. When stretch is true it sets anchorMin to zero, anchorMax to (1, 1) and sizeDelta to zero so the object covers its parent. The canvas root in the build method repeats those same three assignments on its own RectTransform, because it is made through s.Root and not through Ui. Separately, Press, Switch, Bar and Page all call Ui, add an Image, and then add their own component. Switch also sets a sprite when offSprite is non-null. The drag area does the Ui-plus-Image pair inline.

There is already a Picture helper that returns an Image, and it is called with a name, a parent and a sprite key, sometimes null. I plan to build the other helpers on top of it. Each one becomes Picture(...).gameObject.AddComponent<T>(), with null passed as the sprite for Press, Bar and Page, and true as a fourth argument for Page and the drag area so they stretch. Before relying on this I need to confirm two things in Picture's body. First, that it forwards the stretch flag to Ui. Second, that it only sets a sprite when the key is non-null. If it set an empty sprite or did anything extra, Press and Bar would change behaviour.

For the anchoring I am pulling the three assignments into a small static Stretch(GameObject) method. Ui calls it when stretch is set, and the canvas setup calls it directly on canvasG. I considered routing the canvas through Ui instead, but it comes from s.Root with a specific component list, including Canvas and MainControl. So a shared helper that takes an existing GameObject fits better than changing how the root is created.

One signature change leaks out. Switch loses the default on offSprite, so any caller that relied on omitting it now has to pass a value, probably null. I need to search the project for Switch call sites and update them so they still compile. The order of operations also matters a little. Before, the anchors were set inside Ui before the Image was added, and that stays true when Stretch runs inside Ui. Nothing depends on the Image existing first.

A test should build the scene and check that every Press, Switch, Bar and Page object carries both an Image and the expected control component. It should check that Switch objects with a sprite key get that sprite while the others have none. It should also check that the canvas, the pages and the DragArea have anchorMin of zero, anchorMax of (1, 1) and a sizeDelta of zero. Non-stretched objects should keep their default anchors.